The fider node list built for a node comes out malformed in some cases. When a node has no FIDER children but does have LINK or CALCDATA children, the comma-separated id list starts with a comma, which breaks anything that parses it or drops it into a query. When a meter is selected in the tree, the list should be just its parent branch, and only when that branch is a fider branch (or an enabled link or calc branch). Otherwise it should be empty, not a walk over the parent's other children.

The database-backed method builds its result by concatenating three lists: fiderNodes, then linkNodes and calcNodes, each prefixed with a comma when not empty. The comment admits the flaw: an empty fiderNodes with links present gives a leading comma. I'll collect the three lists, drop the empty ones and join the rest with commas. That removes leading, trailing and doubled commas in every combination, and an all-empty input gives an empty string. string.Join with Where needs System.Linq in the file, so I need to check the usings.

In the tree-walking getFiderNodes, a METER node casts curNode.Parent directly to ViewTreeNode and recurses on it. That walks every child of the parent, and the meter is one of them, so the walk probably re-enters the meter case. It also returns whatever the siblings yield rather than the parent itself. The hard cast also throws if the parent is not a ViewTreeNode. I'll take the parent with an "as" cast and return parent.Name only when its TypeDenom is FIDER, LINK with useLink, or CALCDATA with useCalc. In every other case I return an empty string. This does not follow the same type and flag rules the rest of the method applies; it introduces new ones. I'm assuming Name holds the node id the rest of the method returns for branches, and I need to confirm that.

Tests should cover several cases. An empty fider list with links present must give no leading comma, and all three lists empty must give an empty string. A meter under a FIDER must return the parent's name. A meter under a LINK must return empty when useLink is false and the name when it is true. A meter whose parent is of another type, or missing, must return empty without throwing.